Dictation in the control bindings view has two rough edges. If opening the mic fails partway through setup, a half-built capture object is left behind: its audio handler is still subscribed and it is never disposed. Separately, when an utterance arrives, the busy and transcribing flags are checked and set on whatever thread raises the audio event rather than on the UI thread. Failed mic opens should clean up fully, and the flag handling should stay consistent with the dictation timeout.

Right now the mic-opening method declares the capture inside the try. If a step after UtteranceReady has been hooked to OnDictationAudio throws, the catch only logs VLD-W100. The capture is never stored in _cap and never released, but it still holds the handler and possibly the device. The fix is to declare cap before the try. Then, in the catch, if it is non-null, I unhook OnDictationAudio and dispose it inside its own try/catch so that a failing Dispose cannot hide the original warning. The matching dictation code in the other view needs the same cleanup, and there LevelChanged has to be unhooked too.

In OnDictationAudio, the check of _busy and the setting of _transcribing currently run on the raising thread, before the work is queued with Dispatcher.InvokeAsync. The timeout and FinishDictation probably change those flags on the UI thread, so the two sides can race. That would let audio slip past a reset that has just happened. I am moving both statements inside the dispatched lambda so that every read and write happens on the UI thread. Tests should check two things: a Configure failure leaves _cap null with no handler attached, and an utterance queued after the busy state clears does not start a transcription.